The expression test suites spell out double literals by hand as `new() { ExprDouble = ... }`. Integers, strings and parameters already have short helpers. A new rules test file is coming that uses double operands heavily, and the inline form makes operands hard to scan next to `Int(...)` and `Param(...)`. I want double literals to read as tersely as the other literal kinds across the expression, contracts and new rule tests. The existing tests need to move to that shorter form with no change to the values they check or to what they assert.

The shared test support class offers `Param`, `Int` and `Str` one-liners that wrap a value in a `CommonLinqExpression`. It also has `Op` for building rule-set operations. Doubles have no such helper, so the expression tests write `new() { ExprDouble = 2.5 }` inline. They do this in the literal-per-type table, in the multiplication check, and in the `MATH.ROUND` call. The contracts test does the same inside its `ANY` lambda. The new rule tests will want things like `Op("^", Dbl(2), Int(3))` and `Op("^", Param("Score"), Dbl(1.5))`, and the long form would crowd those lines.

I'll add a `Dbl(double)` helper next to `Int` and `Str` in the test support class, in the same style: an expression-bodied member returning `new() { ExprDouble = value }`. Then I'll swap the inline double constructions in this file for it, and do the same in the contracts test. Other payload kinds such as decimal, char, bool and the date types stay inline. The decimal case takes a string, and adding a helper for every type would bloat the support class for little gain. Double is the one that recurs in arithmetic-heavy tests, so it gets the helper.

One thing to watch in the literal table: `Dbl(2.5)` must produce exactly the same message as before. The expected value there is still the plain `2.5` double, so the pairing is unchanged. Integer-looking arguments such as `Dbl(2)` convert implicitly to double, which is what the rule tests rely on to get a double-typed operand rather than an int. The helper's parameter type must stay `double`, not something generic. Otherwise that coercion would silently produce an `ExprInt32` instead.

No production code changes. The tests themselves are the check. The existing assertions (7.0 from `2 * 3.5`, 2.6 from rounding 2.567 to one place, the 2.5 literal round-trip, and the contracts `ANY` filter) should keep passing with identical expectations. That confirms the helper builds the same payload the inline form did.